The Windows app hard-codes the "appsettings.json" file name in more than one place, and it works out its version string separately in two places. The file name and the version should each have one source, so they stay the same everywhere and can't drift apart.

In WindowsUpdateService, the portal base URL is read from a JSON file. The code builds the path from AppContext.BaseDirectory and the literal "appsettings.json", then looks up PortalBaseUrlSetting. The settings store in Pelnoro.Windows.Configuration probably already owns the name of this defaults file, so it is defined twice. I'll use WindowsSettingsStore.DefaultsFileName and add the using directive, rather than moving the literal into a constant private to this service. This way, renaming the file later changes the store and the updater together. The parse options stay the same: skip comments and allow trailing commas.

WindowsUiHostInfo computes its own Version from its assembly, and WindowsApp has a private DesktopVersion that does the same. I'll make DesktopVersion internal and have Version forward to it. Both then share the "non disponibile" fallback. A test should check that the updater reads PortalBaseUrlSetting from the store's defaults file, and that Version equals WindowsApp.DesktopVersion.